The shared touch, camera and mask-mesh helpers that the popup dialogs rely on have had their member names changed. Several dialogs, the glory-up dialog among them, still use the old names and no longer build, which blocks the whole project. These call sites need to follow the new naming so everything compiles again. Players must see no difference: the mask must still fade in and swallow touches, the panel must still drop in from above, and the OK button must still fire its callback before closing.

GloryUpDialog reaches into three shared helpers. In Awake it gives the mask a down handler that returns true, so touches on the mask are consumed. It parks the badge at 4x scale at a position from Camera2D.instance.FitPosition. The OK button gets a click handler through touchableObject.SetClickEvent. On show, the dialog is moved above the screen, the mask colour is set through meshWrapper.Color to fully transparent black, and an iTween value goes from 0 to 0.902 over 0.5 s, with OnMaskUpdate writing each alpha back. AniDialog then drops the panel to the centre. Every one of those member names has since changed: the touch component is now touchable, the camera singleton is Camera2D.Instance, and the mesh is rectMesh with a lower-case color property. So the file no longer compiles.

I could add old-name aliases on the helpers so this file keeps building. I would sooner update the call sites. LevelUpDialog, LeagueAwardDialog and VIPLevelUpDialog are being moved to the same names, and keeping both spellings alive would only put off the cleanup and leave two names for one thing. The change here is purely mechanical: same arguments, same handlers, same tween parameters, same FitPosition inputs of (0, 290, -5), (0, 500, -1) and (0, 0, -1).

The main risk is behaviour, not syntax. I want to confirm that rectMesh.color really is the old meshWrapper.Color under a new name. If the new setter no longer rebuilds vertex colours right away, or handles alpha differently, the mask fade would go wrong without any build error. The same goes for touchable.SetDownEvent: it must still treat a true return as consumed, or taps would fall through to whatever sits behind the dialog. Camera2D.Instance should be the same lazily resolved singleton. That needs a look, because the camera is read during setup, which may run before the dialog is first shown. Any other dialogs or screens that still use the old names will need the same update.

A test should pin down four things. First, that after show the mask alpha starts at 0 and finishes at 0.902. Second, that a touch on the mask is consumed. Third, that pressing OK calls the callback before the dialog hides. Fourth, that the badge and panel end up at the FitPosition-adjusted coordinates they used before.